The PremiumCalculations service no longer builds against the current NDLib and common libraries. The data-conversion helpers it calls have moved to a different class, and some namespaces it imports are stale. The service needs to compile and keep returning the same what-if automatic scenario results.

Right now the what-if automatic scenario method calls modExtensions.ToList<DCWhatIfAutomaticScenario> from PelroRio.NDLib.Core.ExtendedMethods on the table that oDBFunctions.DB_WhatIfAutomaticScenario(noteMasterId) returns, then turns the result into an array. The conversion helpers now live on DataExtendedMethods in that same namespace, so the call no longer resolves. I am repointing it to DataExtendedMethods.ToList and keeping the fully qualified form. I could call it as an extension method instead, but that needs a new using and only restyles the line. The file also imports PelroRio.Services.Common.ConFiguration, which nothing here seems to need, so I am dropping it. I still need to confirm nothing in the partial class depends on it.

The same rename reaches sibling files. ToDataTable calls move to DataExtendedMethods, Core_Log.LogType values change to Error_log and Info_Log, and dead usings come out. Any test should check that the scenario array for a known noteMasterId comes back the same as before.